The test move that lines up three golds in the bottom row is copied by hand into more than one test class: StatsTests and OrientationTests. Any change to that move has to be made in each copy, and the copies can drift apart. It should live in one shared place that every test uses.

Right now StatsTests.MatchGold fetches the GridController from the object tagged "GameCamera". It turns the tiles at (0,0), (1,0) and (2,1) into Gold, refreshes each sprite, and then runs "swipe 2 1 2 0" together with "wait 12". OrientationTests repeats the same loop and swipe but follows it with "wait 4". The part that differs between the tests is only the wait, so the shared piece is the tile setup plus the swipe.

I'll give GameRun a helper that sets the three tiles and performs the swipe, and nothing more. Each test then runs its own wait separately. Putting the helper on GameRun fits because it already offers Get and Run, and every test holds a GameRun. A static helper in one test class would still force the other class to reach across to it. The move itself has to stay exactly the same: same cells, same swipe. That way the existing assertions on board, score and stats keep passing unchanged, and those assertions serve as the check.